The tab-change guard in the drawing-control forms checks `ApplicationLockType.DrawingOpen`, a lock type that no longer matches the enumeration after its members were renamed. The file also carries an unused `Syrofen.Drawing.Windows.Forms.Support` import. It needs to compile again and keep undoing tab switches while a drawing is opened under lock-down.

Today the selection handler undoes any change of tab by reactivating the current project's tab while `IsLockedDown` is true and the lock type is `ApplicationLockType.DrawingOpen`. It sets `IsFixingSelection` and clears it in a try/finally. The lock enumeration has been renamed elsewhere; other forms now use names like `FileOperations` in place of `OpeningOrClosingFile`. So `DrawingOpen` no longer exists. The member that means the same thing is `DrawingSelection`. I keep the guard and its try/finally exactly as they are and only update the enum name. Adding a compatibility alias would just hide the rename.

I also drop the `Syrofen.Drawing.Windows.Forms.Support` using directive, which probably nothing here refers to. I still need to confirm the file builds without it. A test should open a drawing under lock-down, try to switch tabs, and check that the original tab comes back active. It should also check that tab changes under other lock types are not undone.